External logger connection settings don't round-trip between the logging service and the web API. Each side writes the settings' subtype over the event bus in its own incompatible form, so the other side can't read them. Both sides should exchange these settings in one format that each can read and write.

In the logging service, ExternalLoggerConnectionSettingsRpcMessage uses a service-internal DerivedTypeJsonConverter. That converter writes a "$type" holding the TypeDiscriminator from the [JsonDerivedType] attributes. On read, it matches only against those discriminators. The eventbus copy of the same abstract type carries [KnownType] and a KnownTypeNameJsonConverter, which probably writes something different. Newtonsoft ignores both attribute sets on its own, so each side depends on its converter, and the two don't agree.

I'd rather not keep two converters in sync, so I'm moving the one converter into jalridex.mdcs.common, making it public, and renaming it DerivedTypeNameJsonConverter. It will write the subtype's class name. On read, it will accept any type listed by either [JsonDerivedType] or [KnownType]. It matches on the short Name, or on FullName after cutting any ", assembly" suffix, so both forms of type name still resolve. Both message classes then reference this converter, and the old internal one has to go. Whether KnownTypeNameJsonConverter is still used anywhere still needs a look. A test should serialize each subtype on one side and deserialize it on the other. It should also check that an unknown "$type" throws JsonSerializationException.